Several names in the USB-to-PXI chassis IO class are misspelled or misleading, which makes the code harder to read and search. The EventInfo constructor parameter is spelled "chassisInitiailed" and the Encode parameter "sessioniNonce". The notification queue is called s_handle_queue, though it is an instance field holding event records rather than handles. The notifier thread's local for the IO object is called "install". Please give these clear, correctly spelled names so readers don't stumble over them. Behaviour must not change in any way; this is a readability cleanup only.

The names to fix are all private or local to this class. The EventInfo constructor takes a bool "chassisInitiailed" and stores it in m_bChassisInitialized. Encode takes "sessioniNonce", which is null-checked, has its length read, and is copied after a 2-byte length prefix. The queue is a private ConcurrentQueue<EventInfo> named s_handle_queue. Its "s_" prefix suggests a static field, but it is an instance field next to wake_thread, notifier_thread and stop_notify_thread. In the notifier thread procedure, the object argument is cast to UsbToPxiChassisIO and kept in a local named "install", which says nothing about what it holds.

Nothing is broken at runtime. The cost is in reading: misspelled parameters block search and autocomplete, and a misleading field prefix makes someone wonder about sharing across instances. I'm choosing names that match what is already nearby. The parameter becomes chassisInitialized to match the field it fills. The nonce parameter becomes sessionNonce. The queue becomes event_queue, which fits its element type and the snake_case of its sibling fields; renaming every field to a single convention would be a bigger, noisier change. The thread local becomes "io", the same name EventInfo already uses for its UsbToPxiChassisIO field.

Constructor parameter names matter only to callers that pass arguments by name. EventInfo is a nested private class created in the device-change path with positional arguments, so the rename is safe there. I should still search the project for any named-argument use. Encode is private. The queue is referenced at its declaration, at the Enqueue site in the device-change path and twice in the notifier loop, in the Count check and the TryDequeue, and every one of those must be renamed together. The local "install" appears in the while condition, the WaitOne call, the inner loop and the stop check, and all of those move to "io". The loop logic stays exactly the same: wait on wake_thread, drain while not stopped, break when stop_notify_thread is set.

No new behaviour needs testing. What matters is that the project compiles and existing behaviour holds. A useful check is to confirm that Encode still produces a short -1 for a null nonce and a little-endian length followed by the bytes otherwise. Device-change notifications should still be queued and delivered in order by the notifier thread.